The CNAM billing report and the patient demographics CSV export wrap each field in double quotes but do not double any quotes inside the values. A patient name or payer field containing a quote character breaks the row when the file is opened. Embedded quotes should be escaped so every row splits into the right fields.

Both exports build each row with string.Format, putting every text value between literal double quotes. The values go in raw. A quote inside a name, address or payer ID therefore closes the field early and shifts the columns after it. The demographics code already mentions FormatCsvDataItem, which doubles quotes. These two places just never applied the same rule. I want one small static helper in Utility that doubles every double quote and returns null for null. It only escapes, and leaves the surrounding quotes in the format strings. Those format strings stay as they are, so the column layout does not change. A null value must still format as an empty field, which is why null passes through.

Only the text fields need wrapping. Dates go through FormatDateTime, and totals, counts and the Yes/No resource value are not free text. The demographics file needs a using for Encore.Utilities. The stale comments describing the bug should be rewritten. Tests should pin down that a quote becomes two quotes, that a string without quotes is unchanged, and that null stays null.